The Makarov single-shot test loads two identical rounds, so it never checks mixed ammunition. It should load one hollow-point and one standard round and confirm they fire in the loaded order, each with its own material and matching ejected casing.

Today MakarovFiresOnceAPress presses 3, then z twice, then f, holds and releases the left button, and fires once more. It asserts two shots, an empty ChamberShell on FireNEWmak, and two live "Casing(Clone)" objects. Because both rounds are the same kind, a mix-up in which round is chambered, or in the casing spawned for it, would go unnoticed. I am changing only the test, so this relies on the gun code already handling both ammo kinds, which I still need to check.

I'll make the second key press x, so each ammo kind is loaded once. The test then takes the log lines starting with "Material" and expects exactly "Material HP" followed by "Material Standard". That pins down both which material each shot uses and the firing order. For casings I'll count "Casing (HP)(Clone)" and expect one, which shows the HP round leaves a casing of its own type. The standard round's casing probably has a different name, so I won't count it under this one.